The GameStatus code no longer compiles because `GameDataStruct` and `GameData` are no longer namespaces. Every file that imports them or calls `GameData.GameData.inst` breaks. The code needs to build against the new layout with its behaviour unchanged.

Right now this file imports `GameDataStruct` and `GameData` as namespaces. It reaches the data singleton through `GameData.GameData.inst` to look up present item types by ID and to fetch the event for `m_eventId`. Those namespaces are gone. `GameDataStruct` is now a type with the data structs nested in it, and `GameData` is probably a top-level class. So both the usings and the doubled qualification fail. A `using static` on `GameDataStruct` brings its nested types into scope, so names like `BasePresentItemTypeEx` and `BaseEventList.BaseEvent` still resolve unqualified. The alternative is to prefix every type with `GameDataStruct.`, which would touch far more lines.

For the singleton I write `global::GameData.inst`. That way the name resolves to the top-level class even from inside `GameStatus`, where a shorter `GameData` could resolve to something else. The same import and qualification fix applies across the other GameStatus files. One caller also has to accept an array from `getMusicList` instead of a List.

Beyond the build, a test should confirm that unknown reward item IDs are still skipped silently, so `m_rewards` can end up shorter than `m_reward`. It should also confirm that `m_event` still returns the matching event.